The subproject's weighted inverter-efficiency value is wrong. It decides whether it can be computed from each subinstallation's EnergyUsability, but the weighting depends on yearly energy yield. It also fails to recalculate when a subinstallation's yearly energy yield changes, so the displayed result can be stale or missing.

Right now, apart from changes to the list itself, the module only invalidates when a subinstallation that is part of the Subproject changes InvEffectiveness. IsSourceSetValid treats the source set as usable when at least one subinstallation has both EnergyUsability and InvEffectiveness set. The weighted average uses the yearly yield as its weight, probably in the calculation method, which I still need to check. If so, the validity check tests the wrong field. A subinstallation with a yield but no usability is wrongly rejected, and one with usability but no yield is wrongly accepted. Because nothing listens to yield changes, editing the yield also leaves the value stale.

I'm swapping EnergyUsability for YearlyEnergyYield in the validity filter and adding a second invalidation rule on YearlyEnergyYield next to the existing InvEffectiveness rule. I'm keeping the rule on InvEffectiveness as it is. Tests should check three things: validity is true only when some subinstallation has both YearlyEnergyYield and InvEffectiveness non-null, a missing yield makes it invalid whatever EnergyUsability holds, and changing one subinstallation's yield triggers recalculation.